Throughout the UI and gameplay scripts, reads and writes of stored values use an escaped call form such as `GameData.user.Coin.@get()`, `Continuity.@set(0)` and `GameData.@record`. The `@` adds nothing: these names need no escaping where they are used, and the prefix makes ordinary code look strange and hard to search. Call sites should read `.get()`, `.set(...)` and `GameData.record`. Nothing else should change: coin limits, the bonus popup order, the login streak reset and the pet slot purchase must all behave exactly as they do now.

Every read of a wrapped value in the main menu script goes through `@get()`, and every write through `@set(...)` except `Continuity.Add(1)`. Examples are `GameData.user.Coin`, `Gold`, `Cash`, `Level`, `PetSlot`, `BonusCount` and `Continuity`. The game manager and the fever script do the same with `items.Book`, `items.UpgradedFever`, `characters[j].Type` and others, and the game manager reaches the score record through `GameData.@record`. Why the code was written this way is unclear. The effect is that the calls look like something special is going on when they are plain method calls.

In C#, `@` is the verbatim identifier prefix. It only matters when a name would otherwise be read as a reserved keyword. `get` and `set` are contextual keywords that have meaning only inside property accessor declarations. After a dot in a member access they are ordinary identifiers, so `Coin.get()` binds to exactly the same method as `Coin.@get()`. `record` is probably also contextual only, and after `GameData.` it is just a member name. Dropping the prefix therefore changes no binding and no behaviour. It only removes noise.

I could go further, renaming the accessors to `Get`/`Set` or turning the wrapper into a property, but that means editing the wrapper type's declaration as well as every caller across the project. That is a wider and riskier change for a readability fix. Keeping the names and only removing the escape needs no declaration changes. A method declared as `@get` and one declared as `get` are the same symbol, so callers written without the prefix resolve either way. I still want to look at the wrapper's declaration to confirm it is a method named `get`/`set` and not something else.

The conditions around these calls must stay exactly as they are, and I will re-read each edited line against its old form. `Continuity` is incremented on a consecutive-day login and reset to 0 once it exceeds 7, and also reset on a broken streak. The last bonus needs `Level >= 3` and `bonusCount == 9`. The coin timer stops at `Coin >= 6`, shows "+n" above 6, and caps refill at `6 - Coin`. Spending a coin while holding exactly 6 goes through `ConsumeMaxCoin`. The free-coin offer appears at `Coin <= 0`. The pet slot prompt is skipped when `PetSlot > 0`, and `PurchasePetSlot` sets it to 1. In the game manager, vehicle type 1 gives a revival and type 2 gives 0.10 speed, and the score gets a 1% per level bonus before the best-score comparison. None of that logic should be touched. A stray edit to a comparison or constant is the main thing that could go wrong here.

The same cleanup belongs in the other scripts that use the escaped form, at least the game manager and the fever script. I will search the whole project for `.@` so that no call site is left half converted and the style ends up consistent. I also need to make sure no local variable or type named `get`, `set` or `record` could change how the unescaped names resolve. With member access after a dot that seems unlikely, but it is worth checking.

Because the change is meant to be behaviour-neutral, the first check is that everything compiles. After that, tests should confirm that outcomes match the previous ones: the streak wraps after exceeding 7, the coin label shows "+n" above 6, the free-coin object activates only at zero coins, buying the pet slot sets it to 1, and the level bonus multiplies the score before the best-score check.